Several methods in the forms code assign a computed value to a local variable only to return it on the next line, for example the interior-cell border widths and a few similar spots. These temporaries add noise without adding meaning. They should go, with behaviour left exactly as it is.

In the border-width calculation for a cell in a grid, the code calls AdjustCellBorderStyle with every first-row, first-column and single-border flag set to false. It passes the result to BorderWidths, stores that in objCellStandardBorderWidths, and returns the local. The variable is used for nothing else, and its name adds nothing that the preceding comment about interior-cell widths does not already say. I return BorderWidths(objCellAdvancedBorderStyle) directly. I keep objCellAdvancedBorderStyle, because its name reads clearly and splitting the call keeps the long argument list legible.

The same pattern shows up in a CreateParams getter, a generic data-object getter and CreateObjectDescriptor, so I clean those up in the same pass. That keeps the style consistent, and each edit is a pure inline. Evaluation order and exceptions do not change, and the branch that returns an empty Rectangle for a cell not in a grid is untouched. Existing tests on border widths should pass unchanged.